The server always sends sales records to the EET portal at two hard-wired addresses, one for the test (playground) portal and one for production, and picks between them only by the record's UseTestPortal flag. Operators cannot point the server at a different endpoint, for example a proxy, a mock service for integration testing, or a changed official address, without rebuilding. The portal address for both test and production mode should be settable in the server's defaults configuration, and the current official addresses should still be used when nothing is configured.

When a record is processed, the code picks portalUrl by checking Trzba.UseTestPortal and assigning one of two literal v4 SOAP addresses. That string goes into a new Trzba2SoapRequest. Nothing outside the code can change the address. The cleanest fix is to read an override from Configuration.Defaults.Instance, with one setting for test mode and one for production, and to keep the existing literals as the fallback. I treat null, empty and whitespace-only values as "not configured" by using String.IsNullOrWhiteSpace. That way a blank entry in the config file doesn't produce an empty endpoint. I'm keeping two separate settings rather than a single URL, because the UseTestPortal flag can differ per record and both destinations have to stay reachable.

The Defaults class needs TestPortalUrl and PortalUrl properties, and they probably have to be loaded wherever the other defaults are read. That loading code still needs checking. I'm not validating the value as a URI here. Trzba2SoapRequest will receive whatever string is configured.

CreateTrzbaType currently refers to TrzbaType by its bare name. If the config work brings another namespace into scope, that name can become ambiguous, so I'm fully qualifying it as PortalEET.SoapReference2.TrzbaType in the return type and in the constructor call. Tests should confirm four things: with no settings, each mode resolves to its original address; with whitespace-only settings, each mode also falls back to the original address; with a configured value, each mode uses exactly that value; and the test and production settings never cross over.